When a BuffUnit is reused for a different buff, it keeps showing details from the buff it held before. It shows the old icon or name, for example, until ResetBuffUnit is called. Switching the buff on a unit should always reflect the new buff's config so the display stays correct.

The mBuffcfg property looks up the config lazily and caches it in mBuffCfgData. The doc comment says ResetBuffUnit must clear that cache, because SetBuffUnit does not. SetBuffUnit assigns a new mBuffData when the incoming buff differs from the current one, but it leaves mBuffCfgData in place. Any later read of mBuffcfg, probably including the icon setup right after the assignment, then returns the config for the previous buff. Calling ResetBuffUnit before every SetBuffUnit would push a hidden ordering rule onto callers. I'd rather make SetBuffUnit correct on its own.

The fix is to null mBuffCfgData inside the branch where mBuffData changes, before anything reads the config. That branch still covers a null buff. Passing the same buff again keeps the cache, which is fine. I'll also update the doc comment so it stops describing the old limitation. A test should set buff A, read mBuffcfg, set buff B, and check that the config now matches B without ResetBuffUnit being called.